Calling SetParams with a new positive radius, or SetParams2 with any positive radius, leaves the previously created attract effect in place and adds another. Effects pile up under the object. Each object should show only one effect, the one for the current radius.

Right now SetParams checks whether dis is positive and differs from _attractDistance. If so, it stores the new distance, calls CreateEffect(Effect, Vector3.zero), parents the result to this.transform and zeroes its local position. SetParams2 does the same on every positive value, with no check against the old distance. Neither method touches whatever _effect already held. That means changing the radius in SetParams, or calling SetParams2 again, overwrites the reference and leaves the old effect object under the transform with nothing pointing at it. The comment above SetParams also says SetParams2 "creates one" on every positive value, which is the behaviour I want to fix.

The smallest fix is to Destroy(_effect) when it is not null, just before creating the new one, in both methods. I keep the distance check in SetParams, so calling it again with the same radius still does nothing. Reusing and resizing the existing effect might also work, but it would depend on how CreateEffect and the effect prefab handle scale, and that still needs a look. I also update the comment to say SetParams2 replaces the effect. A test should call each method twice with positive values and check that only one effect child remains. It should also check that SetParams with an unchanged value keeps the same instance.